The project stops compiling, or is about to, because bare references to the top-level EventBus and ReelsEngine namespaces are resolved relative to the enclosing BRITEVEX.Machines namespaces. A namespace or type with the same name somewhere under that hierarchy would shadow them. Every affected file needs to resolve these references to the root namespaces explicitly, with no change in runtime behaviour.

In this file the using directives sit inside the namespace BRITEVEX.Machines.Slots.Games.Common.IconWatermarks.Common.Render.Reel, and the _eventBusSubscriber field and the constructor parameter are typed as EventBus.IEventBusSubscriber. C# resolves EventBus and ReelsEngine by walking outward through the enclosing namespaces before it reaches the global one. So an EventBus or ReelsEngine namespace declared directly inside BRITEVEX, BRITEVEX.Machines or any other namespace enclosing this file would capture these names. Most likely something like that is being added, or already exists, and these references would then bind to the wrong thing or fail.

I can prefix each reference with global::, or I can rename or move whatever causes the conflict. Renaming is more disruptive, and the clash could come back later, so pinning every reference to the root is the robust choice. I'll apply it consistently to using directives and to qualified type names such as EventBus.IEventBusPublisher and EventBus.IEventBusService across all the game and component files. Nested usings like ReelsEngine.BaseGame.StateMachine.States need it too. The test is simply that the whole solution builds. Behaviour should be identical, because the types are the same ones.